When the car restarts in a zone past 15, an event should begin right away. In the test-built game scene, that event cannot find the sniper helicopter, so it never starts correctly. Restarting in later zones should start the event just as it does in the real game.

The scene builder creates the GameController first, then the camera, the HUD, the car and the helicopter with its laser. EvtManager is only created after that, just before the SoundHandler. According to the note I am adding, EvtManager's Start is what finds the helicopter. When the car's start places it in a zone past 15, it starts an event right away, and it probably does this before EvtManager's Start has run. I think Start order here follows creation order, so EvtManager has to be created before the car.

The simplest fix is to create EvtManager right after GameController, at the top of Build. The other option is to make EvtManager find the helicopter lazily or have the car wait. That would mean touching game code just to suit how the scene is built, so I'm not doing it. I'll leave a comment that explains why the object sits where it does. A test should restart or start the car at a zone above 15 and check that the sniper's lock-on warning actually plays on an sfx channel.